Local variable names in the mail-report settings page mislead readers. The checkbox list loops call each report item "location". The string of selected reports is named "avalue". The server port read from the request is named "SendToURL", though it is neither a URL nor a recipient. Names like these make the code harder to follow and invite mistakes when someone edits it. Each name should say what the variable holds. Behaviour must stay exactly the same: the same config keys saved and loaded, and the same values passed on.

On load the page splits the stored "reports" value on space, comma, period and colon. For each report it walks CheckBoxListReports.Items and selects the item whose Value matches. The variable in that loop is named location, which probably survives from a list that once held places. ButtonSetMailOptions_Click builds a comma-prefixed string from the selected items in a variable named avalue, then saves it under "reports". The send-now handler reads SERVER_PORT into SendToURL and assigns it to Rep.ServerPort. Nothing is broken. The names simply describe the wrong thing.

This is a pure rename. I use cbItem for the checkbox item, Reports for the joined string and ServerPort for the port. Reports is already the name of the split array in the load path. That array is declared inside a block in a different method, so nothing clashes. ServerPort as a local next to Rep.ServerPort reads clearly, and the member access keeps the two apart. I considered also changing how the string is built, for example dropping the leading comma. I decided against it: the load path's split tolerates that comma, and changing the stored format is out of scope. The null check on the port and on Rep stays as it is.

The same cleanup runs across other files: m_SerPort, the CMRConfMailReports instances, dJop and similar. The naming stays consistent, with Conf used for ConfMailReports everywhere. No test changes behaviour. It is enough to confirm the project builds and that saving then reloading the settings still checks the same reports.